The RectTransform overload of ScaleChange.Activate requires every argument, including the strict-final-scale flag and the Lerp flag. Most callers want the same values for these, so each call has to repeat them. Callers should be able to leave these two out and get sensible defaults.

Right now Activate for a RectTransform takes seven required parameters. The last two, stricktFitnessToFinalScaleOnlyForConstantSpeed and isLerp, are usually passed with the same values. Every call site has to spell them out, which is noisy and makes it easy to pass them in the wrong order. Giving them default values of true and false means callers can stop after speed. I am keeping the order and the types the same, so existing calls that pass all seven arguments still compile and behave as before.

There are other Activate overloads, probably for other object types. Those still need a look so the defaults match across them and no two overloads become ambiguous once the trailing arguments are left off. Any call sites I shorten must rely on the defaults being exactly true and false. A test should call Activate with only the first five arguments and check two things: the final scale is strictly fitted, and the non-Lerp path is used.